The device dashboard code refers to device types under several different naming schemes. One place says VIDEO_SWITCH or INTERCOM_MONITOR, another says DEVTYPE_MPRO7, a third says ProV3_Panel or interAct. These names do not line up with one shared set of device-type values, so the code cannot rely on them to pick the right settings page for a discovered device. Every place should name each real product model the same way, so that each device opens its own page, as it does today.

When a device is chosen, this switch on temp.DevType picks the dashboard page. Today it matches generic descriptive members: VIDEO_SWITCH goes to "videoSW2", I_O_CONTROLLER_MODULE to "proIO", and INTERCOM_MONITOR to "monitors". PRO_TOUCH_DISPLAY goes to "upro". UNIFY_PRO_IP_DISPLAY copies SoftVer onto _umproToEdit and then goes to "umpro". The two PRO_5 display variants go to "xpro800" and "xpro800video", MULTIGATE goes to "multigate", and ENTRY_PANEL, DOOR_PANEL and DIRECTORY_PANEL share "panels". Elsewhere in the project the same eDevType is matched with DEVTYPE_* names, and in the save/load and password code with yet other names. No single enum can satisfy all three sets, so ProV3DeviceClass.eDevType is probably being settled on one set of model-based eDT_* members.

I am mapping each case to its concrete model: eDT_VideoSW2Mini, eDT_PRO_IO60, eDT_MPRO7, eDT_UPRO, eDT_UMPRO4, eDT_xPRO800, eDT_xPRO800V and eDT_Multigate. The three panel cases become eDT_PanelPro6NP, eDT_PanelProZS and eDT_MODULO. Page names, the SoftVer copy and the default branch stay as they are. I am choosing model names over the generic category names because the firmware-update code, the panel XML save/load and the admin-password switch already reason per model. For example, the panel types need separate serializers, and a category like DOOR_PANEL cannot say which serializer applies.

The same renaming has to reach the firmware-update list building, the panel export/import branches and the password switch. The enum definition itself probably needs a look so the old members go away and nothing keeps compiling against them. A test should check that each eDT_* value opens the expected page name. It should also check that eDT_UMPRO4 still carries SoftVer across, and that all three panel types land on "panels".